The audit log export writes each record as one semicolon-separated line, but text values go in exactly as stored. Values like OPER_DESC, OBJ_NAME or ORIGIN_DESC can contain semicolons, double quotes or line breaks. When one does, the exported line splits into extra columns or extra rows, and spreadsheet tools and import scripts misread the whole file. The export should follow normal CSV quoting rules so that each record always reads back as its eleven fields. Plain values should look the same as they do today.

The export method builds a line by concatenating LOG_NUM, LM_DATE.ToString(), OPER_TYPE, OBJ_TYPE, OBJ_GID, OBJ_ID, OBJ_NAME, OPER_DESC, LM_OPER_NAME, ORIGIN_TYPE and ORIGIN_DESC with ";" between them. Its own comment says no value is quoted or escaped. OPER_DESC is mapped as NVarChar(MAX) with no length bound, and its doc says the whole text is copied in unchanged. So any free text holding ";" adds a column, and any "\r" or "\n" breaks the record across lines. A stray quote can also confuse readers that expect RFC-style quoting.

I want a small private static helper that wraps a value in double quotes and doubles any inner quotes. It should do this only when the value contains ';', '"', '\r' or '\n'. Quoting every field would also work, but it would change output for every existing consumer for no gain. Quoting only when needed keeps ordinary lines byte-identical. Null has to pass through unchanged so concatenation still turns it into an empty field and the separators stay put, as the existing comment promises. I apply the helper to the seven string fields only. LOG_NUM, OBJ_GID and OBJ_ID are numeric or nullable values, and LM_DATE is formatted by the current culture's ToString(), so I leave those four as they are. A culture date format containing ';' seems unlikely, and I'm not changing that behaviour here. I also update the comment in the method and the OPER_DESC doc to describe the quoting.

Tests should check the following. A plain record produces the same line as before. A null OBJ_GID still yields ";;7;"-style empty fields. A value with a semicolon comes out quoted. A value with an embedded quote gets the quote doubled inside surrounding quotes. A value with a newline is quoted and reads back as one record. A null string field still yields an empty field.